The server details form has a choice between "Standard Migration" and "Migrate and Merge Locations ( Facilities )", but both radio buttons are hidden. Every run therefore goes through the standard migration window. Users who need to merge facilities during migration cannot reach that path. The choice should be visible, and the window opened after the staging database is created should follow it.

Right now CreateDB creates the staging database and calls CreateTables, then always constructs an RDM_DBList and shows it modally. The two radio handlers set Global_PlainMigration, each keeping the other button in step. The buttons are hidden in the designer, though, so the flag never changes from true and the merge path, MergeLocations, is unreachable. I'll un-hide both buttons in the designer. In CreateDB I'll pick the window from Global_PlainMigration: RDM_DBList when it is true, MergeLocations otherwise. I'll hold it as a Form and show it with ShowDialog, as before. Both windows are forms, so a plain conditional with a cast is enough, and I don't need separate call sites. The doc comments that say the flag stays true, or that name RDM_DBList as the only dialog, need updating.

Both migration windows end with Application.Exit from LoadData, which runs on the worker's thread. That call should be marshalled through Invoke. The stray Exit in MigrateToKeystoneWeb should probably go. The cleanup script should also delete FacilityUser rows whose user is gone, and do it after the user delete. Tests should pin down that each flag value opens the matching window type, and that both migrations run to completion.